Opening the area list in this view crashes with a null reference when no user is logged in, because it reads the account's DQDM directly. It should still open and start from the region currently held by the view model, the same way the guarded constructor already handles a missing account.

Right now the method builds frmAreaList, wires up the double-click and OK handlers, and then calls LoadData with IxvoLia.Configuration.UserContext.Instance.Account.DQDM. The existing comment says this spot, unlike the guarded constructor, assumes both UserContext.Instance and Account are non-null. So when there is no context or no logged-in account, dereferencing Account throws before the control is added to Container.Children, and the user gets a crash instead of the area picker.

I want to keep the account's DQDM when it exists and otherwise fall back to dqdm, which probably holds the current ViewModel.DQDM. I still need to confirm that it is in scope and set at this point. A conditional expression inline keeps the rest of the method untouched and matches the guarding used in the constructor. The false argument to LoadData stays as it is. A test should open the list with a null Instance and again with a null Account, and expect no exception and a load from dqdm. It should also open the list with an account and expect a load from the account's DQDM.